Calls that record events through the protocol manager cast the field or property to IIPCProtocolManager each time before calling AddEvent. The casts are noisy and repeated across the GUI config, helper and data-source code. Callers should reach AddEvent directly on the protocol manager reference, and the behavior should stay the same.

In the view configuration writer's catch block, the exception is logged with ErrorLog.WriteLog. An event is then reported by casting m_protocol_manager to IIPCProtocolManager and calling AddEvent with the client, the error flag, ElementTypeEnum.UserView, EventTypeEnum.Exception, SG3ErrorCodeEnum.ErrorWritingFile and "ViewConfiguration.xml". The exception is not rethrown. The explicit cast suggests the declared type of m_protocol_manager did not expose AddEvent before. Presumably it does now, or the field is typed so the call resolves without the cast. That needs a look before dropping it, because if AddEvent is an explicit interface implementation the bare call will not compile.

I am only removing the cast. The argument list stays the same, so the logged event should be identical. The same cleanup applies to ProtocolManager in the directory/file move helper and the device data-source reader, and I keep those arguments unchanged too. A test should check that a failed write still produces exactly one Exception event with ErrorWritingFile and does not throw to the caller.